In the email view, pressing "delete all" while a mail still has an unclaimed attachment should show a warning tooltip and keep that mail. Closing the tooltip with its button should dismiss it and delete nothing. Players must not lose rewards they have not collected, and the flow needs test coverage.

The existing test already waits for a "match_reward" mail to arrive in EmailManager with the won amount in its attachment, and then goes on to collect GetAttachmentMsg replies. Nothing checks what DeleteEmailBtn does while such a mail still holds an unclaimed attachment. The intended behaviour is that delete-all stops and shows the VC_toolTipImageAll tooltip, and that its CloseButton simply closes it. Whether the view and tooltip code do that now still needs a look. If the guard or the close handling is wrong, I probably have to fix it in the email view code rather than only write the test.

I add the check right after the reward mail is known, and before the attachment is claimed, because that is the only point where an attachment is actually waiting. The test switches to "Email/EmailView", clicks DeleteEmailBtn, and waits for the tooltip's CloseButton. It clicks that button, waits until the tooltip object is gone, and then asserts that the same mail instance is still in GetAllEmails(). Finding objects by path pins the tooltip's name and child layout, which is fragile but matches how the rest of the test locates UI.